The DataCacheProvider code that fetches old facts data, updates partition fields and takes cache snapshots is hard to read. It refers to the backing database provider and the cache reader/writer lock through short names whose meaning is unclear. It also uses spellings for the result-status value and the column-position lookup that probably no longer match the rest of the class and the shared APIs. I want these spots to use clear, consistent names and the current API forms. Behaviour, including lock usage and error handling, must stay the same.

Today the method that loads old data has two paths. When the partition version is held in the cache, it sets oldDataFetchStatus to ActionResultStatus.Success directly. When facts are stored in the database, it calls FetchYieldUnfiltered on nfg. The field-update call also passes nfg. The snapshot method takes nhb's read lock around a ToArray and releases it in the finally block. The other partial files of the class are moving to BackingDatabaseProvider, cacheLock, dataContainers and ActionResultStatus.Successful. This file has to follow, or the class stops reading as one piece and probably stops compiling once the old names go away.

The renames themselves are mechanical. I need to confirm that cacheLock is the same lock instance that nhb was, not a second lock. The comment next to EnterReadLock relies on a fixed lock order across the class to avoid deadlock, and that only holds if every site uses the same object. BackingDatabaseProvider is still used with the null-forgiving operator, so the StoreFactsInDatabase guard still carries the assumption that it is set. I am not adding a separate null check.

The subtle part is the facts_table_name lookup. It currently passes true as the last argument to GetPositionByColumnNameSafe, and I am dropping it to match the current signature. The comment calls the column required. I still need to check that the overload without the flag fails on a missing column instead of returning a sentinel, because a sentinel would surface later as an index error inside the Select. A test should pin down three things. The cache path reports Successful. The database path fetches through the backing provider. A result set without facts_table_name raises a clear error at the lookup.